The CIP resource thread detects a "project target name differs from the controller's" failure in four download paths: POU allocation and linking during a project download, modification download, and accepting a downloaded modification. It tests for this under a return-check name that the other communication threads do not use, and the read-request counter update mixes integer types. The thread should recognise the target-name mismatch under the same return code as the rest of the OPC DA layer, so the error is logged and reported the same way everywhere. It should also build cleanly against the shared return-check enumeration.

In this CIP resource thread, `DownloadProject` checks `RetCheck` against `IsaReturnedCheck.MSG_ERR_TARGET_NAME_DIFFERENTS` after `SendDownloadPouAlloc` fails and again after `SendDownloadLink` fails. `DownloadModification` and `AcceptDownloadedModification` make the same check after `SendOnLineChangeAccept` fails. When the check matches, the thread logs that the project target name differs from the controller's. In `AcceptDownloadedModification` it also sets the request value to `EnumQuality.QUALITY_BAD`. The other threads test for the same condition under their own names: `DOWNLOAD_CONF_TARGET_NOTSAME`, `RC_ORDER_BAD_DATE_TIME`, `ISA_COM_RC_MODIFICATION_DOWNLOAD_TARGET_NAME` and `ISA_RET_TXPARSE`. Some of those names clearly do not describe a target-name mismatch. So the enumeration is being brought to one set of `ISA_RC_*` names, and this file has to follow.

The fix here is to compare against `IsaReturnedCheck.ISA_RC_BADTGTNAME` at all four sites. That is the member the sibling threads are switching to for the same message. I could add an alias member for the old name instead, but that would leave two spellings for one code and keep the inconsistency alive. Pointing every caller at the single name is cleaner. The log text and the bad-quality handling in `AcceptDownloadedModification` stay as they are. Only the constant that triggers them changes.

Separately, the read path does `readVariableCount += packetSize`. `readVariableCount` is probably unsigned and `packetSize` a signed int, so the compound assignment probably does not compile. I am casting `packetSize` to `uint`. That is fine as long as `packetSize` is never negative. It should be a count of variables in a packet, but I still need to confirm that in the code that computes it. If it could go negative, the cast would wrap to a huge count. It only feeds a statistic, but I would rather confirm than assume.

Other files are changing alongside this one, because the renamed members are referenced across the threads. Anything else that still uses the old member names also needs a pass. Tests should pin down three things. A download or online-change reply whose return check is `ISA_RC_BADTGTNAME` must produce the target-name log line. In `AcceptDownloadedModification`, that reply must also leave the request value with bad quality. Any other failing return check must take the generic failure path. A read request should add exactly the packet size to the variable counter.